Two problems in a game's setup and turns. The tracer option chosen when the game is set up does not seem to take effect. In local, non-networked games, the camera is switched and reset whenever player 1's turn begins, which should only happen in networked games. Both should behave as configured.

In the setup method that assigns useOscillation and bonusShots, the code calls SetUseTracer(useTracer). The incoming value appears to be canUseTracer, so the tracer state is probably set from whatever useTracer already held, not from the caller's choice. Passing canUseTracer fixes that. In the turn reset, right after MessageResetForTurn(player1.GetThrowPosition()), the code always picks a viewer. It uses player1 when player1 is not across the network, and otherwise player2, then calls gameCamera.Reset(). In a local game player1 is never remote, so the camera is forced onto player1 and reset every turn.

I'll keep the existing branch but run it only when isNetworkedGame is set. This leaves networked behaviour exactly as it is, and local games keep their camera. That is simpler than reworking the IsAcrossNetwork checks. I'm also guarding ResetForCamera.Reset against the editor calling it before Awake has stored a start pose. Tests should cover three things. The tracer state should match canUseTracer after setup. In a local game the camera viewer should not change at player 1's turn. Networked games should still pick the local player's viewer.